The "valid from" date editor on the certificate registration form is named `InFVWtf3bI`, which says nothing about its purpose. It should get a descriptive name that matches the `lbl`/`txt` style of its neighbours, so the code is easier to read and maintain.

The date editor that sits beside `lblTuNgay` ("Hiệu lực từ ngày") holds the certificate's start date. It is marked as required input, it is read into `ThoiHanTuNgay` when saving, it is filled from `certUtil.TuNgay`, and the owner form sets it when editing an existing `dangKy`. Its name, `InFVWtf3bI`, is unclear. Fields around it already use names like `txtSoSerialCTS`, so I'm renaming it to `dtThoiHanTu`, which follows the `ThoiHanTuNgay` property it maps to. `adBVYKGZab`, `TmbVBojVqi` and `xgSVGH57sI` are just as unclear, but I'm leaving them for a separate rename to keep this one focused.

Behaviour doesn't change. The rename has to cover every place the field is used: the designer declaration, its construction, the `Name` string, the `pnlMain.Controls.Add` call, the validation dictionary, both save paths, the certificate fill, and the `Owner.` assignment in the other form. Location, size and `TabIndex` stay as they are. Anything that looks controls up by name string still needs a check. There is no logic to test, so a successful build plus a save/edit round trip that keeps the start date is enough.